The marker export for Smith-chart traces produces the wrong columns. Today the enum treats the marker-readout names for impedance and admittance as aliases of the Smith and admittance Smith chart types, so code cannot tell "the chart" apart from "the impedance or admittance readout of a marker". As a result, exported marker rows for Smith and admittance Smith traces do not reliably carry resistance and reactance (or conductance and susceptance). I want Smith traces to keep converting correctly in post-processing, and I want exported marker columns for both Smith chart types to show the impedance or admittance worked out from the reflection.

In the post-processing conversion, at least five switch statements send a long run of graph types down one shared branch: GroupDelay, Imaginary, LinearMag, LinMagPhase, RealValue, GDelay and more. Smith is not in any of these lists. Until now, GImpedance was declared as equal to Smith and GAdmittance as equal to SmithY. Any case label with either name therefore also matched the chart type, and C# forbids listing both names in one switch because they would be duplicate labels. I am turning GImpedance and GAdmittance into distinct members of the graph-type enum, so Smith no longer matches through the alias. It has to be named wherever it belongs. For these five switches, Smith belongs with the real-valued formats, because the Smith readout from GetMrkrValue gives only the reflection's real part. I am adding the Smith label next to LinearMag in each of them. I have not confirmed that SmithY reaches the right branch in the same switches, so that still needs a look. So does any other switch in the project that names GImpedance or GAdmittance and relied on the alias.

The real-part-only readout is not what a marker export should show for a Smith chart. I considered putting the impedance maths into the shared branch. I chose instead to keep the conversion uniform and have the export step, after GetMrkrValue, call GetSmithImpedanceMrkr or GetSmithAdmittanceMrkr with the trace's FinalData and the delta flag. Delta is true when the trace shows data over memory. Both methods are private today, so they have to become internal.

A test should pin down four things. GImpedance and Smith are different values, and so are GAdmittance and SmithY. A Smith trace passes through each of the five switches into the same branch as LinearMag. The exported marker columns for a Smith trace equal what GetSmithImpedanceMrkr returns, including when the trace shows data over memory. The same holds for an admittance trace and GetSmithAdmittanceMrkr.